The DM registration form and the DM list printout form each have their own copy of the same Excel export for the DM list. That copy-paste is easy to let drift. Both screens should share one export path and keep identical behaviour: the empty-list message, the default file name, the success message and the failure message.

Today frmDMorder.ExcelSave and frmDMreference.ExcelPrint carry the same body. Each returns early with a "no data" Msg when the grid has zero rows. Each sets an .xlsx filter and a "DM명단_" plus yyyyMMdd default name, shows the dialog, and calls SaveExcel with flags 156 inside a Try that reports success or the exception message. They differ only in the spread they use and where the dialog comes from. frmDMorder creates a new SaveFileDialog. frmDMreference reuses its designer SaveFileDialog1. I'll move the body into modNewDM as one sub that takes the FpSpread and the dialog, so each form keeps its own dialog source.

One detail needs care. frmDMorder checked spr_Search_Sheet1.RowCount, and the shared routine checks spread.Sheets(0).RowCount. That is probably the same sheet, but I should confirm spr_Search_Sheet1 really is sheet 0. A test should check that an empty grid shows the message without opening the dialog. It should also check that cancelling saves nothing and that both forms produce the same default file name.